When a user picks "all exhibitions", the on-site visitor search export goes wrong. The current exhibition ID then comes in empty or as a lone comma. The export still tries to filter by exhibition ID, so it does not return the visitors from every exhibition.

With all exhibitions selected, the export should return matching on-site visitors from every exhibition. With specific exhibitions selected, it should keep filtering to them.

Separately, mailing addresses for visitors in Ningxia are not given the autonomous-region formatting that Guangxi, Xinjiang, Inner Mongolia and Tibet get. The province name is misspelled in the check. Ningxia should be formatted the same way.

GetSearchDataSet first clears stale 'v' rows from SearchTable. It then runs two nearly identical selects over PersonJoin: one for visitors with some name filled in, and one for visitors with no Chinese or English name. Both selects keep only normal on-site visitors whose PsnID is in the user's search result. Both also apply an unconditional "PsjPreExhID in (...)", built from CurrentExhiID after it goes through SqlIdListRequired. In this code base the "all exhibitions" choice arrives as "" or ",". Passing those through SqlIdListRequired probably either rejects the value or yields an empty or meaningless list. Either way, the query cannot mean "no exhibition restriction", so the all-exhibitions case is broken.

The fix is to treat "" and "," as "no exhibition filter". For every other value I keep the current behaviour. I will build one condition string up front. For all exhibitions it is empty. Otherwise it is " and PsjPreExhID in (...)" with the validated list. Both selects then append this same string. An alternative is to substitute a special value into CurrentExhiID, or to use a match-all expression such as "1=1". A single optional fragment is clearer, and it keeps the two selects from drifting apart. I will no longer reassign CurrentExhiID. SqlIdListRequired only needs to run in the branch that actually uses the list. UserID is still validated as before.

Edge cases: only the exact strings "" and "," count as "all". A value like " , " or ",," still goes through SqlIdListRequired and behaves as it does today. That matches what callers send, as far as I know, but it is worth confirming. The delete from SearchTable does not depend on the exhibition, so it stays as it is. The order by PsnID and the name-presence conditions also stay the same in both queries.

In the same method, the mail address builder checks the province against a list of autonomous regions. The list has "宁厦" where it should have "宁夏". Because of this, Ningxia visitors fall through to the ordinary province path and never get the area-plus-"市" prefix the others get. I am correcting the spelling in that comparison and leaving the rest of the branch alone. Other places may hold the same misspelling and probably deserve a search.

Tests should pin down several cases. With CurrentExhiID set to "" and again to ",", both datasets should contain matching on-site visitors from several exhibitions. With a specific ID list, only those exhibitions should be returned, as before. The named and unnamed splits must stay mutually exclusive. Finally, a Ningxia visitor should get the same formatted mail address as, say, a Guangxi visitor.